The theta weighting calculation in NPCStrengthCoefCsv carries a cast that does nothing and draws a redundant-cast warning. We want it cleaned up so the code reads clearly and the warning goes away. The computed strength coefficients must come out exactly as before.

Today theta is 1 when min_data and max_data have the same BattleStrength. Otherwise it is (strength − max_data.BattleStrength) divided by (min_data.BattleStrength − max_data.BattleStrength), and both the numerator and the denominator are cast to float. The denominator cast alone already makes this a floating-point division, because C# promotes the other operand to float. So the numerator cast has no effect on the result, and I drop only that one. I keep the denominator cast, since without it an all-integer expression would truncate. The equal-strength guard stays as it is, so there is still no division by zero.

One thing needs a check: the declared type of strength. If it is an int or a float, the result is identical either way. If it is something wider, such as double, the outer cast was narrowing the value and removing it would break compilation or change precision, so I confirm the type first. A test should pin theta for the example in the comment (min 100, max 200, strength 150 gives 0.5) and the equal-strength case giving 1.